The hook delegates for the Unity Transport fragmentation and reliable stage parameter extensions name NetworkSettings by its short name. The other types in these signatures are written fully qualified from global::. These delegates sit inside On.Unity.Networking.Transport.Utilities, a namespace that mirrors the real Unity.Networking.Transport hierarchy. Because of that, the short name depends on which usings are in scope and on what the mirrored namespaces contain. It could fail to resolve, or could bind to the wrong type. Every transport type in these hook signatures should resolve without doubt to the real Unity type.

Today the orig_ and hook_ delegates for GetFragmentationStageParameters and WithFragmentationStageParameters take `ref NetworkSettings settings`, and the With variant also returns `ref NetworkSettings`. The same holds for GetReliableStageParameters and WithReliableStageParameters. Their return types, such as FragmentationUtility.Parameters and ReliableUtility.Parameters, are already spelled out as global::Unity.Networking.Transport.Utilities.... So the file mixes two styles: some type references are fully qualified and some lean on name lookup.

The lookup problem comes from where these declarations live. They are in On.Unity.Networking.Transport.Utilities, so the compiler first searches the enclosing On.* namespaces for NetworkSettings and only then falls back to the usings. The sibling files declare hook types in On.Unity.Networking.Transport, such as static partial classes named after transport types like OperationResult. Whether a short name in there ends up meaning the real struct depends on the file's using directives and on what the On namespaces hold. That is fragile. A wrong binding also means the delegate signature no longer matches the target method, so the hook cannot attach.

The fix I want is mechanical and matches the convention the file already follows. I will write global::Unity.Networking.Transport.NetworkSettings everywhere the settings type appears, in parameters and in ref returns, for both the orig and hook forms. Adding a using alias or changing the usings would be a local workaround. It also leaves the result dependent on per-file context, and the rest of the generated surface plainly prefers explicit global:: names. Qualifying each use makes each signature stand alone.

Edge cases: the ref return must keep its `ref` modifier, so it becomes `ref global::Unity.Networking.Transport.NetworkSettings`. Parameter names and order must not change. The payloadCapacity, windowSize, minimumResendTime and maximumResendTime ints stay as they are. The event wrappers and the FragmentationUtility partial class that the file also contains don't need touching for this. The same treatment has to reach the other hook files. NullPipelineStage and ReliableSequencedPipelineStage StaticInitialize use NetworkPipelineStage and NetworkSettings. PacketsQueue GetEndpointRef and RelayAllocationId ToNetworkEndpoint use NetworkEndpoint. The relay Connect hook uses NetworkConnection and NetworkDriver, and the SendDelegate hooks use InboundSendBuffer. Some short names remain in those files, for example NetworkPipelineContext and RelayConnectionStatus. I should check them later, but I won't touch them now.

For testing, I want a check that each qualified delegate's Invoke signature matches the target method's parameter and return types exactly, including by-ref-ness. For example, the hook for WithReliableStageParameters should take and return a by-ref Unity.Networking.Transport.NetworkSettings. It would also be worth compiling the project with a deliberately conflicting NetworkSettings type placed in an On.* namespace, to confirm the signatures no longer pick it up.